When I set one of the exponent properties, such as LengthExponent, MassExponent or TimeExponent, to a value equal to what the field already holds, the property is not marked as specified. The most common case is explicitly assigning 0, which is probably the field's initial value. The value is then left out of the serialized output as if I had never set it. Any explicit assignment should mark the property as specified, whether or not the value changed. Exported data has to carry the exponents the caller actually set, because missing dimensional exponents change what a unit means.

Each exponent setter (LengthExponent, MassExponent, TimeExponent, ElectricCurrentExponent, ThermodynamicTemperatureExponent, AmountOfSubstanceExponent, LuminousIntensityExponent) has a guard that checks whether the new value differs from the stored field. Inside that guard it raises PropertyChanging, stores the value, raises PropertyChanged, and sets the matching m_…FieldSpecified flag to true. The flag is only set when the guard passes. So assigning the value the field already holds, most likely the default 0, leaves the flag false, and whatever reads the Specified flag probably omits the property.

The cause is that two concerns are tied together. Change notification should only fire on a real change. "Specified" should record that the caller assigned a value at all. I plan to leave the guard and the notifications exactly as they are and move the Specified assignment out of the guard, so it runs on every set. I could drop the guard entirely, but that would fire change events for no-op assignments and alter behaviour for anything listening. I could also compare against a sentinel, but that still cannot tell "set to 0" from "never set". Setting the flag unconditionally is the smallest change that matches what the setter promises.

Some edge cases. Setting a property to the same value twice now keeps the flag true and still raises no events. Nothing here ever clears the flag, and that stays true after the change. Setting the flag outside the guard raises no notification, which fits how the flag was set before, where it came after the PropertyChanged call. The same setter pattern probably appears in other classes, and those likely need the same fix for consistency. I still need to check them.

A test should create a fresh instance, set LengthExponent to 0, and assert that the corresponding Specified flag or property reports true. It should also assert that no PropertyChanged event fired. A second case should set a different value and check that the event fires once and the flag is true. Ideally a serialization round-trip would confirm that an explicit zero exponent appears in the output.